When a user-log query fails, the lookup methods in the UserLogging code end with an index-out-of-range error. This happens because they read the first table of an empty DataSet after the real error is already logged. Failures in adding a user or fetching a user ID are logged and then swallowed, so callers continue with bad data. Callers need a clear "no result" from lookups and a visible failure from writes.

Right now GetUserLogByFile, GetUserLogById and the first lookup method each catch an exception, log it, and then return ds.Tables[0]. If the query threw before any table was filled, that index access throws again outside the try. The log then shows the real cause, but the caller gets an unrelated exception. I'll return null when ds.Tables.Count is zero and the first table otherwise. Callers get a result they can check, and the original error stays in the log. The same guard goes into the matching methods in QUARENOR.Migration.Cloud so both behave alike. Callers that assume a non-null table probably need a null check; I still need to look at them.

The "addUser" and "getUserID" catch blocks are different. There, quietly returning UserID or dt after a failure lets the caller go on with an ID or table that may be wrong. A null return wouldn't signal that, so I'll keep the log line and rethrow with a bare throw, which keeps the stack trace. Tests should cover three cases: an empty DataSet gives null instead of an exception, a populated one gives its first table, and a failing add or ID lookup raises its exception to the caller.